The UI test classes each carry their own copy of the same plumbing. Each has its own code to run form work on an STA thread and report its failure, to open a user session for "Ada Lovelace" by reflection, to hold the unreachable service address, to walk a form's controls, and to drive a modal dialog while it shows. The copies have already drifted in timeouts, in how failures are reported and in whether the session is ended afterward. The tests of the main application window should share one set of these helpers with the other UI tests.

In AppTests, two tests each open a session by calling the non-public static AppSession.Open through reflection, passing a fresh FTAccount with a new UserID, the name "Ada Lovelace" and an empty UserPriceDataFiles list. The class also keeps a private ClosedPort constant and a private OnUiThread that starts an STA thread. OnUiThread waits two minutes for that thread and rethrows any failure wrapped as "on the UI thread". There is a recursive AllControls walker too. UiMiscTests and UiDataTests hold near copies of the same things, with a three-minute wait in one place and a hand-written dialog timer in others.

I am moving all of this into one static helper class for the test project. It holds ClosedPort, an OpenSession that takes optional price-data files, an EndSession that clears AppSession's private current field, and an OnUiThread with a minutes parameter that defaults to two. It also holds a shared dialog driver, and probably the control walker, since its summary mentions a form's controls and fields. The other classes would still need a static using, but a shared base class would force an inheritance order on xUnit test classes that already carry collection attributes. So in AppTests I add using static to the helper class. The two reflection blocks become OpenSession() calls and the local helpers go. The Reflection, Collections.Generic, Core.Account and Core.DbObjects usings are no longer needed here, so they go as well. WaitFor stays local for now.

A few edge cases need care. OpenSession with no arguments must still produce an empty, non-null file list, so files.ToList() on an empty params array keeps what the tests had. The default of two minutes matches the old local timeout, so AppTests does not change its timing. AllControls must be callable with the same signature, or the tests that walk tab pages will fail to compile. Whether AppTests should also call EndSession afterward, as UiMiscTests now does in a finally block, still needs a look.

This is a refactor, so the tests are their own check. The full UI suite should still pass with the same behaviour. Because all these classes share the "DataRoot" collection, a run of AppTests next to UiMiscTests and UiDataTests should show that no session leaks between them.